The document windows still refer to DocumentType members that are being renamed or superseded across the project. The MT invoice unit GE window uses DocumentType.UnitInvoiceGE for its registry key, for jump-to-journal, and for print template lookup. It should use the document type that now identifies this document, DocumentType.MTInvoiceUnitGEDoc, the same way the other document windows are being moved to their *Doc counterparts. If this is left alone, the window may stop compiling, or its settings, journal navigation and print templates may be looked up under the wrong document type.

MTInvoiceUnitGEWindow reads DocumentType.UnitInvoiceGE in four places. The constructor sets RegistryKey from its ToString() before RestoreSettings(1090, 500). BarButtonJumpTo_ItemClick passes it to JumpToDocInJournal with the "ALLDOCUMENT" journal. PrintTemplates and DefaultPrintTemplate pass it to the "D" template cache. The same pattern shows up in CashInWindow, MemOrderWindow, MTMoveGEWindow, MTExpenseWindow and FAStockTakingWindow, which are moving to CashInDoc, MemOrderDoc, MTMoveDoc, MTExpenseDoc and FAStockTakingDoc. So the DocumentType naming is being normalised to the *Doc form, and this window has to follow with MTInvoiceUnitGEDoc.

I'm doing a direct rename at each use instead of adding an alias or a mapping layer. A shim would keep two names for one concept, and the other windows are already being switched directly. All four call sites need to change together. If some kept the old member, the registry key, the journal lookup and the template lookup could disagree about which type this document is.

One edge case matters. RegistryKey is built from the enum's ToString(), so the key string changes from "UnitInvoiceGE" to "MTInvoiceUnitGEDoc". Saved window layouts stored under the old key probably won't be found, and RestoreSettings will probably fall back to the 1090×500 defaults. Template lookups depend on how the cache keys templates, and that still needs checking. I also want to search the project for any other remaining uses of UnitInvoiceGE. A test should confirm that jump-to-journal finds the document and that the print template list is still populated for this document type.